This script's using block pulls in namespaces it never uses: crypto, commerce facades, currency models, requests, web requests, the Facebook sink and the generic sinks. That clutter hides the file's real dependencies and ties it to unrelated modules. Only the namespaces it actually needs should remain.

The file imports several namespaces that, as far as I can tell, nothing in its body references: Calnorex.Commons.Crypto, Facades.Commerce, Models.Commerce.Currencies, Requests, Requests.Web, Sinks.Facebook64 and Sinks. Probably they are leftovers from code that has since been removed. The imports that look live stay: Items, Results, Injection, Popups, the Unity and View utils, Maps, the Shops facade and model, Native and Profiles. This belongs to a wider cleanup. Several other scripts are dropping stale usings too, and some are gaining Calnorex.Commons.Popups, so popup types presumably now resolve from that namespace.

I am only deleting using directives, not editing the code, because the goal is a clean dependency list with no change in behaviour. The risk is that a type or extension method I don't expect was coming from one of these namespaces. I'll search the file for anything from those namespaces before deleting. No new test is needed. A full project compile with no missing-type errors, plus the existing tests passing, is the real check.